When a submenu comes last in the menu script, it never shows up in the ArmCAD pull-down. Its items are built, but nothing links them to ArmCAD. Also, toolbar separators ("-") leave no visible break in the ribbon row panels. Both should match the script.

While reading the script, the builder keeps the current submenu in pm and the ArmCAD top menu in pmArmCAD. A submenu probably gets hooked onto ArmCAD only when the next one starts, so the final pm is filled but left dangling. I could try to restructure the loop so each submenu is linked when it is created. Adding a final step after the loop is smaller, though. If pm is non-null, create a PopMenuRef from pm into pmArmCAD, using pmArmCAD's position in curCuiSection.MenuGroup.PopMenus. I still need to check that this index matches what the in-loop attachment passes, so the order stays the same. A script with no submenus leaves pm null and must add nothing.

AddRibbonSeparator has an empty body, so separators are silently dropped. It should create a RibbonSeparator on ribRow and add it to ribRow.Items. Tests should check three cases. A trailing submenu ends up as "PopMenuRef Modify" after the root items. Separators render as "|" between row panels, and also at the end. The panel IDs on the ArmCAD tab still match the panel sources.